The search box element in the company profiles form is meant to appear only when the "find by" filter's selected value is 2. Today it does not appear correctly for that selection. It should show exactly when that value is 2 and stay hidden otherwise.

The visibility delegate compares `Model.FindByFilter.Value.Value` to 2 with `Object.Equals`. The comment above it says the wrapped selected value itself must be a boxed int 2. The extra `.Value` hop therefore probably reads past the selected value into something else. That could be a member of whatever `Value` holds, or the payload of a nullable. In that case the comparison is against the wrong object and never matches as intended. It may also throw when nothing is selected. The fix is to compare `Model.FindByFilter.Value` directly. If no selection is present, `Object.Equals` then returns false instead of dereferencing further.

I am not adding a type conversion or a string comparison. The comment is explicit that a string "2" or a long should not count as a match, so boxed-int equality stays the rule. I still need to check what type `FindByFilter.Value` actually is.

A test should cover four cases. A boxed int 2 makes the element visible. Other ints keep it hidden. A null selection keeps it hidden without an exception. A string "2" or a long 2 also keeps it hidden.